The Initialize-VpcServiceGatewayConfig cmdlet, like its sibling Initialize-* model cmdlets, depends on the EvteTo.VimAutomation.Sdk.Util10Ps helper library and the Aop proxy namespace just to get its verb and unused helpers. The cmdlets should build against standard PowerShell types alone, with the same command names.

The cmdlet's Cmdlet attribute takes its verb from EvteTo.VimAutomation.Sdk.Util10Ps.ApprovedVerbs.Initialize. The file also imports Evteto.Binding.Aop.Proxy and four Util10Ps namespaces: Attributes, Binders, Commands and Utilities. The class already derives from PSCmdlet, so the base type needs none of them. PowerShell ships VerbsData.Initialize in System.Management.Automation, which is already imported. Using it keeps the command name Initialize-VpcServiceGatewayConfig and drops the dependency on the helper library's verb table. I could keep one import only for the verb, but that would leave the dependency in place. Before deleting the other using directives I still need to check that nothing further down the file, such as attributes, binders or helper calls, resolves through them. If something does, the build will say so.

The sibling cmdlets for VpcProfileDhcpConfig, VpcSubnetBridgeProfile, VpcSecurityProfile and VpcServiceProfile get the same treatment so the project can stop referencing the library. The unchanged ConfirmImpact.None and OutputType attributes stay as they are. A test should check that the command still resolves as Initialize-VpcServiceGatewayConfig, that it returns a VpcServiceGatewayConfig for each piped NatConfig, and that it never prompts.